Two failures on pause and on boot. When the notification manager has no big icon, going to the background should still schedule the usual notifications, just without an icon. When the cloud reports a newer save whose data is empty, booting should keep the local save, with its version and money, instead of replacing it with nothing. Both cases should run without logging errors.

The report tests already check notification delays, dark-time avoidance and the next notification time. They also boot after deleting all PlayerPrefs under a new device id, and expect "Hungar" at a known version with 777 money. Neither test covers a missing big icon or a broken cloud save. With `NotificationManager.GetInstance().Icon` set to null, the pause path probably hands a null to the Java bridge or skips the call. I want it to still send each notification and pass an empty string for the icon. The test clears `AndroidJavaClass.Calls`, sends `OnApplicationPause` true, and expects exactly two `SendNotification` calls whose sixth argument is "". That matches the two delays the test already checks.

For the save, the boot logic probably prefers any cloud save with a higher version and then tries to load it. Empty bytes can't be a real save, so I treat them as no cloud save rather than adopting version + 1 with nothing inside. The test stores such a save through `DataBaseManager.SendSave`, then resets `EngineLoop` and the game statics and boots again. It expects the same scene, the same `SavePrefs.Version` and the same 777 money. Both tests must end with no errors.